The fame introduction tutorial step (progressA J13) has no test. When the player's fame level goes up, its message should appear on the front end's tutorial layer. Its widgets should show the player's fame level, name and stamina, and keep them current as they change. The narrator should sit above the message box, and pressing OK should tell the server the step is complete. A regression here would go unnoticed today.

The progress screen tests cover the pit quest and other screens, but the Example fixture has no fame introduction to activate. I'll add one there. It is an OnboardingModal named "FameIntroModal" that activates on "FameLevelUp". Its state machine goes from Inactive to Active, then to Finished on OK or Deactivate. Its single message uses an OnboardingMessageUI part carrying a FameIntroUI and a StaminaIntroUI, with body text "ONBOARDING_FAME_INTRO" and an OK button. Building it from fixture parts keeps the test independent of real prefabs. The message UI probably looks up narrator names, colours, icons and banners by the ENarrator value, so the fixture also fills those arrays, one entry per enum value, to avoid index errors.

The test boots with the step added, sends "FameLevelUp" and runs two frames. It then checks that the fame widget shows one more than the player's current FameLevel. Next it renames the player and moves the message box to y 50 with height 120. After one frame, the name, the stamina text ("stamina/max") and the narrator at y 170 should all have updated. That rename checks the widgets refresh live rather than only when the message opens. The 170 is 50 plus 120, so the narrator probably sits on the box's top edge. Invoking OK must send complete_onboarding_step with the modal's Id, and no exception may be logged.